The alternative home page's teaser card template does not fit the way the other home page templates are now built and wired up. Its tap command and headline style lean directly on page members, and the class carries a XAML file-path marker that its other partial already declares. The page should build cleanly, and each teaser card should still resolve its open-web command through the page's collection view and prefer a page-level TeaserHeadline style. It should match the loader shape HomePage now uses, so all template selectors are set up the same way.

Right now the teaser template builder sits directly on AltHomepage. It binds the tap gesture's Command to "BindingContext.OpenWebCommand" with `cv` as source, passes the item itself through the "." binding, and looks up TeaserHeadline in the page's `Resources` first, then in the application resources. HomePage's templates are moving into small nested loader objects. Each holds `parentValues` and a `root` back-reference and exposes `LoadDataTemplate()`, which returns created content. The other AltHomepage partial now declares `vm`, `cv` and `indicatorView` and carries `XamlFilePathAttribute("Views/AltHomepage.xaml")` itself. Keeping the same attribute on this partial would duplicate it on one class.

So I'll wrap the builder in a nested sealed loader class with `parentValues`, `root` and a `LoadDataTemplate()` that returns `CreateTeaserTemplate().CreateContent()`. Inside it, the page members have to be reached through `root`, so the binding source becomes `root.cv` and the style lookup becomes `root.Resources`. I could leave the builder as a page method and only add a thin wrapper, but matching HomePage's loader shape keeps every template reached the same way. I'll drop the XamlFilePath attribute here, and also the usings for Contentstack, DataStore, Googletagmanager, Navigation and Settings, which this file probably no longer needs. That still needs a compile check.

The main edge case is `root` being null when `LoadDataTemplate` runs. That would throw, so whoever creates the loader must set `root` first. The style fallback order has to stay the same: the page entry wins, and the application lookup only happens when the page has none. A test should check that a realised card's tap command comes from cv's BindingContext with the teaser item as parameter, and that a page-level TeaserHeadline style overrides the application one.